Every incoming message copies its payload out of the received body with the general Java array copy routine. This runs once per message on the receive path. The copy should use the runtime's direct byte-array copy instead, and the message kind and payload bytes handed on must stay exactly the same.

Right now the receive loop gets the body (unpacking it from words with XteaCipher.UnpackBytes in one branch). It allocates a payload one byte shorter than the body and copies everything after the first byte with java.lang.System.arraycopy. Then it builds a MessageWriter from (sbyte)body[0] and the payload and hands it to client.wk.DispatchIncoming when wk is set. That general arraycopy has to handle any array types. Here both sides are plain byte[], so the runtime's ByteCodeHelper.arraycopy_fast fits better, and it only needs a using for IKVM.Runtime. Nothing else in the method has to change.

On edge cases: a one-byte body gives a zero-length copy, which must still work. An empty body already fails earlier, when new byte[-1] is created. I still need to check that arraycopy_fast has the same bounds and overlap behaviour as arraycopy. A test should confirm that a dispatched message has the right kind byte and an identical payload, including an empty payload.